After a successful 2D boolean (for example a `Union2D` through `IwPrimitiveCreation.Boolean2D`), the first input brep is left with editing switched on, even though it was off before the call. Since that brep is handed back as the result, callers get an object in an unexpected state. Its editing flag should be back to its original value after any call, whether the call succeeds or fails.

In the 2D boolean code, `pBrepA.EditingEnabled` is saved to a local, editing is turned on for the operation, and `rpResult` is set to `pBrepA` at the end. The restore `pBrepA.EditingEnabled = editingEnabled` sits in a `catch` block, so it only runs when something throws. On the normal path the flag is never restored, and the brep returned to the caller stays editable.

The fix is to turn that `catch` into `finally`, so the restore runs on both paths. A bare `catch` also quietly swallows exceptions. With `finally` they will now propagate to the caller, and callers that counted on the silent swallow probably need a look. I'm not restoring the flag by hand at the end of the try, because that would still miss early returns.

The test builds two overlapping 2×2 squares with `CreatePlanarFaceWith3DCurves`, each with editing turned off again afterwards. It runs `Union2D`, checks that the result is the same object as the first input, and asserts that `first.EditingEnabled` is false.